The reference-point selection only ever searches for its own subset of experiments. An operator who has a reason to keep or drop particular experiments cannot have that choice evaluated and recorded. The operator should be able to name the experiments to use. The assessment should then check that choice under the same frozen policy and the same acceptance rules as the automatic search. The resulting evidence should show that the selection was manual, mark the eligible rows the operator left out, and still validate and reproduce against the archived inputs.

Right now `ReferencePointSelection.Assess` runs a fixed sequence of checks. It looks at the anchor, the noise proxy, the number of distinct b-values and the transition count. Only after those does it search over candidate outlier groups and keep the best subset it finds. When the result is not accepted, every eligible row is marked as used and labelled "eligible-requires-review", so the reviewer sees the whole eligible set. The caller has no way to supply a subset of its own. An operator's judgement about which experiments belong in the fit therefore lives outside the evidence, with no policy check and nothing in the archive.

I'll add an optional `selectedExperiments` parameter at the end of the signature. Existing callers that pass `policy` and `ct` by position keep working. When the parameter is present, the code skips the search completely. It sets `used` from membership in the chosen set and fits those rows once, counting that as one inspected candidate. It then applies the same constraints the search has to obey. A replicate group may not be split between chosen and not chosen. No ineligible row may be chosen. The number of useful groups dropped must not exceed the floor of `useful.Length * policy.MaxOutlierFraction`. The chosen b-span must be at least `policy.MinimumBSpanFraction` of the eligible span. Last, the chosen fit must pass the same `acceptable` predicate. Each failure gets its own "requires_review_manual_…" status, so a reviewer can tell why the choice was refused.

I considered passing a manual choice through the search, for example as a forced candidate. I'm not doing that. The search exists to choose a subset, and here the choice is already made, so all that is left is to check it. Running both paths would also blur the status and the flagged-group counts. The anchor, noise and transition checks are skipped for the manual path. Only the partial-group, eligibility, budget, span and fit-acceptance checks decide its status.

For bad input, duplicate experiment ids or ids that are not in `experiments` throw an `ArgumentException`. Silently ignoring them would leave a misleading record. An empty selection still produces a fit call on zero rows. I need to check that `Fit` and `acceptable` cope with that, or that one of the earlier checks rejects it first.

The post-processing also changes. For manual runs, the branch that marks every eligible row as used when the result is not accepted must not run, because the operator's set is what is being reviewed. Eligible rows left out of the manual set get the reason "manually-rejected". Used rows still read "used" or "eligible-requires-review" depending on acceptance. The evidence record needs a new `ManualSelection` flag, and I'll set it. The policy hash and input hash stay as they are. `Validate` probably re-runs the assessment to compare results, so it must know about manual selections to reproduce them. That needs a look, since `Validate` is called on a manual evidence object without the selection being passed in again.

The tests should build a manual selection from the first seven experiments, leaving the last level out. They should assert that `ManualSelection` is true, that the status is "accepted_manual_selection", that row 7's reason is "manually-rejected", and that `Validate` succeeds on both the manual and the automatic evidence. A second assessment using only the first five experiments should not be accepted, which exercises the budget and span checks.